Hovering over the error status label in the status bar makes its error hint tooltip flicker or vanish. The tooltip can hide while the mouse is still over the label. The hint should stay visible as long as the pointer remains on the label, so users can read the error.

Right now toolStripStatusLabel4_MouseHover starts by calling toolStripStatusLabel4_MouseLeave to clear any old hint. After that, if the label is visible, it sets the hand cursor and presumably shows hintErr. MouseLeave hides hintErr on statusStrip1 with no condition other than hintErr not being null. The likely cause of the flicker is that the tooltip window appears over or near the label. That can make the strip raise MouseLeave even though the pointer has not left the label's area, so the hint gets hidden at once.

My fix is to have MouseLeave check whether the cursor, converted into statusStrip1 client coordinates, is still inside toolStripStatusLabel4.Bounds. If it is, the handler returns early. The hover handler calls MouseLeave on purpose to reset the hint, and there the pointer is always inside. So that call should pass null as the sender, and the leave handler should skip the bounds check when the sender is null. I could move the cleanup into its own method instead, but the null sender keeps this change small.

A test should check two things. The hint should stay up when a leave event fires while the cursor is inside the label. It should still hide once the pointer really leaves.